The list-row classes keep their bound item in a field called `ceu`, a name that tells a reader nothing. It should have a descriptive name that says it holds the row's data, used the same way in every list item. Then the row code reads clearly and is easier to maintain.

DragonPVPSkillItemNew keeps the value from its Data setter in `ceu`. It casts that value to DragonSkillPos to get the position. OnClickPvpSkill passes the same field to the "dragon_pvp_skill_pop" dialog. The field is probably declared on a shared list-item base, because many ListItem and DListItem subclasses read it. What `ceu` stands for is unclear, and that is the only problem here: nothing in the behaviour is wrong. I am renaming it to `rowData`, which says what it holds.

The rename has to cover the declaration and every use at once, or the build breaks. That includes the DListItem rows, the ListItem rows, and the doc comment in SearchAllianceResultItem that names the field. Keeping `ceu` as an alias would leave two names for one thing, so I am not doing that. The stored value, the casts and the dialog argument all stay as they are. A test would only need to check that the project compiles and that this item still opens the pop-up with the same data it was bound to.